The USB mode radio-button checks use a roundabout nullable test, GetValueOrDefault() combined with HasValue, which makes a simple "is it checked" question hard to read. The code should state that intent directly, with the same behaviour for checked, unchecked and indeterminate states.

In this handler, RB_default.IsChecked and RB_serial.IsChecked are nullable booleans. Each branch tests GetValueOrDefault() && HasValue. The HasValue half adds nothing, because GetValueOrDefault() already yields false when the value is null. So the condition is true only when the button is definitely checked, and it takes two calls to say that. Comparing against true with IsChecked == true gives exactly the same truth table: null is false, false is false, true is true. It reads as the intent and is the usual idiom for nullable bools. I prefer it to IsChecked.Value or a cast, because those would throw on null.

Nothing else has to change. The usbMode assignment and the gGroup.Items[0].Value strings stay as they are. The existing comment still holds: if neither button is checked, the item keeps the value read from the engine. A test should pin down the three states for each button. Checked must select the branch. Unchecked and indeterminate (null) must not. When neither is set, the item value must be left alone.